The director classes that assemble business objects and their related parts are hard to read. Every build method stores its query object in a variable called `_o` and its builder in one called `_b`, so a reader has to work out what each one is before the method makes sense. The Application director's three child-list methods (roles, users, profile data) are the clearest case. The other directors repeat the same pattern. I want these locals to have descriptive names so the methods read plainly. Behaviour must stay exactly the same, including which rows are fetched and how they are sorted.

In this director, each child-list method that loads a collection under an application follows the same steps. If `BuildDown` is false, it returns an empty list. Otherwise it creates a fresh business object of the child type (`ApplicationRoles_biz`, `ApplicationUser_biz`, `ApplicationProfileData_biz`) and fills it in as a query. It sets an `Action` string naming the by-parent lookup, page 1, page size 100, ascending sort on the child's key column, and the parent's `ApplicationID` copied from `_param`. It then hands that object to the matching `_Builder` through `BuildParts` and returns the list. The object is named `_o` and the builder `_b`, so nothing in a name tells you that the first is a filter and not an entity being built.

That naming is the whole problem. `_o` is a `_biz` instance, the same type as the results, and that makes it easy to misread it as a record. What it really is here is search criteria. `_b` is less confusing but still says nothing. I'll rename `_o` to `criteria` and `_b` to `builder`. I considered names tied to each type, such as `rolesCriteria` or `userBuilder`. But the methods are already scoped to one child type each, and one shared pair of names keeps the parallel structure easy to scan. It also lets the same rename apply unchanged to the other directors. There, the single-parent `GetOne` lookups and the log and users-in-roles lists use the same `_o`/`_b` pair. I'm leaving `_param` and `result` as they are. `result` is already clear, and `_param` is a method parameter, so renaming it would spread further than this cleanup needs to.

The change must not affect behaviour. The property assignments, the `Action` strings, the page number, the page size of 100, the sort columns and the `BuildParts` call all stay identical; only the identifiers move. The existing comments also stay where they are. They note that only the first 100 rows are loaded, so a larger set gets a truncated list, and in the other directors they note that `.First()` throws when no parent matches. Those are real limitations, but fixing them is separate work. Mixing a paging change into a rename would make the rename harder to review.

Besides this file, the same rename has to go into every director with the pattern. That includes the ones holding the users-in-roles list, the log list under a log category, and the `GetOne` parent lookups for application and user profile. I need to check that no other method in these classes declares a local or field already named `criteria` or `builder` that the new names would shadow or collide with. Each method declares its locals inside the `if (BuildDown)` or `if (BuildUp)` block, so the scope is small, but I still want to look.

For tests, what has to stay fixed is the query each method sends to its builder. For a given parent ID with the build flag on, the criteria object should carry the same `Action`, page 1, size 100, `asc` and the same sort column as before. With the flag off, the method should return an empty list without calling the builder. Existing director tests, if there are any, should pass unchanged, and a clean compile is the main check for a rename like this.